The deposits form no longer builds against the rest of the project. It still refers to the old deposit-viewing right, to a named colour for the End button, and to the strings table under Albeno.Pos.Strings. None of these match the names the surrounding code now uses. Neighbouring controls and forms are being brought in line with renamed enum members and clarified type names in the same pass. The form should compile again and behave as before: the same rights check, the same End button, and the same messages from the same table entries.

Today the form's constructor decides whether the deposits list is shown. It checks that the user's Rights collection contains Right.Depozit_VidjetVeceIzneseDepozite, and only then casts that entry to bool. Contains runs before the cast, so a user without the entry gets false rather than a failed lookup. The End button's Ptr is set from Albeno.Pos.UI.Color.Pink. Every message, from the zero-amount rejection through the undo report, reads its captions from Albeno.Pos.Strings.List. The undo report picks index 113 or 114 depending on whether the reversing device call returned null. These references no longer match what the project uses elsewhere, and the other files in this pass are fixing the same kind of thing. They rename enum members such as ReceiptHandlerType.Undefined to None and VoucherLocalCheckStatus.Ok to StatusOk. They also add aliases so that Point, Brushes, Pens, Host and TradeItem resolve to a single type.

For the rights check, I switch both the Contains test and the indexer to Rights.RightViewDeposit. I keep the two-step structure unchanged because the short-circuit still matters. Users whose rights table has no entry for this right must still see the list hidden, not hit an exception.

For the strings, I qualify every reference as Albeno.Pos.UI.Strings.List. Paids already uses an unqualified Strings.List from inside the UI namespace, so a bare Strings would probably work here too. I still prefer the full name. It makes clear which table is meant, it matches how this form already spells it out, and it avoids depending on how the name resolves from within Albeno.Pos.UI.Forms. All indices stay the same: 0, 2, 32, 72, 83, 112, 113 and 114. The "IZNOS DEPOZITA NE MOŽE BITI NULA" literal also stays as it is, so the user sees the same text.

The End button is the odd one. I set Ptr to the plain number 632 instead of a named colour, because Color.Pink does not resolve here. Before settling on that, I need to check what Ptr expects and whether 632 is the value the button had before. If a named constant exists that the property accepts, it would read better. Nothing else about the button's layout or its Clicked handler changes.

Beyond this form, the renames reach wherever the old right name, the old strings namespace or the old colour were used, and each of those places needs a look. A test should pin down three things. The deposits list is visible only when the user holds the view right set to true, and stays hidden both when the right is false and when the entry is missing. A zero amount is rejected with the existing message for every type except DepositOut. After a failed server save, the undo message still picks entry 113 or 114 according to whether the reversing device call returned null.